The symbol-drawing code that shapes each scale mark no longer compiles. Its Select Case on TipRan refers to TipoEscala members (Cruz, Cuadrado, Flecha, Triángulo, Estrella) that do not match the names the enumeration now uses. The cases need to follow the current member names so the project builds and every symbol type still draws the same polygon.

Right now the loop over Alturas skips any entry below 2, then picks a polygon builder by TipRan. Circles use PolRegular with 360 sides, the cross uses PolCruz, the square uses a 4-sided regular polygon, and the arrow uses PolFlecha rotated by π/3. The triangle and the five-sided shape are rotated by π. Every case except the circle names a TipoEscala member that does not match the enumeration's current names. The same kind of drift shows up elsewhere in the project: Comandos, ComandosAerea and clsShapeFile.TipoShape references are being brought into line too. So I am only renaming case labels here. I am not rewriting the drawing logic or remapping by numeric value, because that would hide which shape is meant.

The new names are Cruces, Cuadrados, Flechas, Triangulos and Pentagono. The last one replaces Estrella, and the body still draws a plain pentagon, so the new name fits what is actually drawn. Triangulos drops the accent, and I need to confirm that spelling against the enumeration. Rotations stay before MoverPOL, as the existing comment requires. Any other code that sets or compares TipRan probably needs the same renaming, and that still needs a look. A test should build the project and render each TipoEscala value, checking the vertex count and orientation of each shape.